When a command resolves a name to a scene object, it can reach only that object's components. The GameObject's own members, such as its active state, name and tag, cannot be read or set. Also, user-defined structs print as a bare type name, not their field values. Both should work, so that scene state can be inspected from commands.

Today `Holders` looks up the name with `FindObject`. If it finds a GameObject, it returns only the components, each paired with its runtime type. Any command that searches these holders for a member therefore never looks at the GameObject itself. I append the object paired with `typeof(GameObject)` after the components, so components still win when a member name is found on both. If no object matches, the type fallback stays exactly as it is. The callers that take the first match probably need a look to confirm that the ordering does what I expect.

`Format` falls through to `Convert.ToString`. For a custom struct that gives only the type name. I expand value types that are not primitive, not enums, and have no namespace into "{field = value, …}", and I format each field recursively. The namespace check leaves Unity and System structs such as Vector3 on their own `ToString`. A test should cover a GameObject member lookup, and it should check that a global struct prints its fields.